This reader still refers to the shared PST index by its older member names: the block list, the per-block offset maps, the table header and the four heap-header bytes. The other readers now use one naming for those same members, so this file is out of step and probably stops the project building. It should read the same index members, under the same names, as the rest of the readers. What it reads, the checks it makes and the values it returns must all stay exactly as they are.

This file loads a property table and then decodes single values from it. The table load works like this. It splits an item id into a block number and an entry number. It checks both against the block list and that block's Children offsets. It reads the table header at the entry's start offset. Then it follows Bits to a heap header whose first byte must be 181. After that it resolves MaxCode, either to an owned blob, when the low five bits are all set, or to a span between two consecutive Children offsets. Finally it cuts the row data into rows of Codes[3] bytes. The value readers for float, double, Int64, file time and UInt64 each index into the same block list using record.Format and record.Length.

The problem is the names only. Every one of those accesses goes through index.Blocks, index.BlockOffsets, index.TableHeader, and PrimaryFlags.Signature, ClientSignature, Flag1 and Flag2. The sibling readers that are changing alongside this one use index.DataBlocks, index.BlockMaps and index.Huffman, and they read the four heap-header bytes into PrimaryFlags.Type, KeySize, EntrySize and IndexLevels, followed by RootId. PstFileIndex probably declares only the newer names now, so this file has to follow. I should still check the declaration to be sure none of the old names is meant to survive as an alias.

I am making a straight rename and not adding forwarding properties to PstFileIndex. Aliases would leave two names for the same list, and the other readers have already moved to the new names, one of them directly off index.pstFile. The byte order of the heap header lines up field by field: the first byte read becomes Type, then KeySize, EntrySize and IndexLevels, then the Int32 RootId. RootId already has the right name here, so it stays as it is. The 181 check moves from Signature to Type. It still compares the first byte of the header located through Bits, which is the byte the sibling reader stores in Type too.

Some spots are easy to miss. The Level > 0 guard in the record-list reader and the Level >= 0 guard in the table loader are deliberately different, and I am leaving both as they are, touching only the collection names around them. SplitItemId writes into index.Depth and index.Level by ref, and those names do not change. The OwnedBlobIndex lookup keyed on Huffman.MaxCode keeps its types. The bounds expressions in the value readers test against DataBlocks[record.Format] in the same places they test against Blocks today, so the comparisons stay word for word apart from the name.

Once this file builds, I still need to search the rest of the project for any remaining use of the old names, such as Blocks, BlockOffsets, TableHeader, pstFile, PrimaryFlags.Root and the old flag fields. That includes the other readers that are not changing in this same pass. The comments mentioning OwnedBlobIndex and the Children offsets are still accurate and need no edits.

For testing, the first check is that the solution compiles. Beyond that, I want a regression test that loads a known table through this reader and confirms a few things. Folders should get the same rows as before. A heap header whose first byte is not 181 should make the load return false. A MaxCode of zero should return true without changing Folders. A MaxCode with all five low bits set and no matching entry in OwnedBlobIndex should fail the load. The float, double, Int64 and UInt64 readers should return the same strings for values inside a block. Pinning those results against a fixture file shows the rename changed no behaviour.